On the post-treatment view of the final design form, the product water's cation and anion totals, in meq/l and in mg/l as CaCO3, should show exactly two decimals, as the analysis tab does. That keeps the two views consistent and easy to compare.

This is a test in the GalsaVikTests suite. It runs a design, switches frmImsFinal to the post-treatment view by clicking rbtPostTreatment, and then reads the four total boxes: tbPTCationTotal, tbPTAnionTotal, tbPTCationTotalPpmCaCO3 and tbPTAnionTotalPpmCaCO3. The test comment says these totals should have two decimals, as on the analysis tab. The code that fills those boxes is not part of this file. It probably uses a different format string or the default ToString, and that still needs a look. Any formatting fix also has to change alongside it.

The regex ^\d+\.\d\d$ requires at least one digit, a dot and exactly two digits. It rejects trailing extra decimals, missing decimals, thousands separators and a comma decimal separator. That means it also pins the culture, since a locale with comma decimals would fail the test. It also rejects negative totals, which should not occur. I wrap the test in Try/Finally with MainWindow.Close(), like the neighbouring tests, so a failure does not leave the window open.